The list that collects tappable rectangles for building labels in the world overlay is called `_slotRects`. That name no longer fits. The list holds every tappable label rect: the hit rect around a plain building name and the rect around the job-slot boxes. Someone reading the tap handling assumes only slot boxes can be tapped, and that misleads them. Please rename it so the name says what it holds: the hit areas tested against a tap. Tap behaviour must not change. This is part of a wider pass tidying misleading local and field names.

The overlay keeps a list of (Rect, Building) pairs. OnGUI clears it on each Repaint. Two places add to it. One is the label-drawing path, which builds a rect 8 px larger than the label box on every side. The other is the job-slot path, which enlarges `hit` by 8 px on every side before adding it. The update code skips tap checks when the list is empty. It also ignores taps that start or end over a UI panel. Otherwise it looks for a rect that contains both the press and the release points, and passes that entry's building to `BuildController.Inspect`. The field is named `_slotRects` even though the first path has nothing to do with slots. The name describes one of two producers, not what the list is for.

The fix is a plain rename to `_hitRects`. The local `Rect hit` in the label path and the "hit rects" wording in the comments already use that vocabulary, so the field name will match the text around it. I considered splitting the list into separate label and slot collections, but the tap loop treats every entry the same way. Splitting would add a second loop and gain nothing. One list with an accurate name is enough.

The field is private. Every use is in this file: the declaration, the emptiness check and loop in the tap handler, the Clear in OnGUI, and the two Add calls. All of them need the new name, and nothing outside the class can refer to it. The comment about the list being rebuilt on each Repaint stays accurate, and the 8 px padding on each side is unchanged. I will keep the French comment on the slot path as it is. The other renames in this pass, in the research panel, the map generator and the tutorial guide, are independent and have no shared symbol with this file.

This is only a rename, so behaviour should be identical. A test, or a manual check, should confirm four things. Tapping a plain building label opens inspection for that building. Tapping the slot boxes does the same. A drag from one label to another opens neither. A tap whose start or end lies over a panel is ignored. It is also worth checking that a label hidden on the current frame can no longer be tapped, since the list is cleared at the start of each Repaint.